When the factor information cannot be shown on the reception screen, the error dialog's title comes from a local `strGlobalErrorMsgTitle` value. The other error dialogs use the application's shared error caption. These two dialogs should use that shared caption too, so titles are consistent and localized.

The method has two failure paths. One runs when `CurrentFactor` comes back null, and the other is the outer else branch. Both build their description from `R.CanNotShowFactorInformation` and pass `strGlobalErrorMsgTitle` as the caption to `Messages.Show.Error`. That title variable is defined somewhere outside these lines. Its value probably drifts from the caption the rest of the UI uses, which is why these dialogs look different from the others.

I'll pass `Messages.Caption.Error` in both calls. I won't patch whatever `strGlobalErrorMsgTitle` holds, because the messaging layer already offers a standard caption and using it keeps one source of truth. The description text, the `messagesType` assignment in the else branch, and the branching all stay as they are. Other uses of `strGlobalErrorMsgTitle` in the class still need a look. If nothing else reads it, it may become unused. A test should trigger both the null-factor path and the else path and check that the dialog caption equals `Messages.Caption.Error`.